Sweeping the desktop can lose data. When a folder has to be copied rather than moved and the copy fails partway, for example because the destination already holds a file where the desktop folder has a subfolder of the same name, the desktop original is deleted anyway. Failures on single items are only logged, so the user never learns what stayed behind. Switching back to the window mid-sweep rebuilds the file list while the sweep is still walking it. Restoring the last move should bring back everything it can and report the items it cannot.

Today `MoveFileOrDirectory` tries `Directory.Move` for folders and, when that throws, falls back to `copyDirectory` followed by a recursive delete of the source. `copyDirectory` wraps its loop in a catch that only writes the exception to the console. Any failure, such as `File.Copy` hitting a folder with the same name in the destination, stops copying the rest of that folder, but control returns normally. The caller then deletes the whole source tree, so whatever was not copied is gone. That is the worst bug here, and its root is the swallowed exception.

The smallest fix is to rethrow from that catch after logging. The exception then leaves `copyDirectory`, skips the `Directory.Delete`, and reaches whoever called `MoveFileOrDirectory`. I prefer this to a success flag, because the caller already sits inside a try/catch. The cost is that callers now see exceptions they never saw before, so every call site has to handle them per item. In the sweep loop the per-item catch already logs and continues. I'll make it show a message box as well, so the user knows an item stayed. The restore loop in `buttonRestoreLastMove` has no catch around each call. If one item fails, for instance because a new file with the same name now sits on the desktop and the move back throws, the remaining items are probably not restored. I'll wrap each call and show the message there too, so the count only includes items that actually moved back and `_lastMoves` is still cleared afterwards. The other sweep program has the same copy helper and needs the same rethrow plus a per-item catch in its main loop.

The list problem comes from `Application.DoEvents` inside the sweep. Another handler, probably the form's activation, can call `UpdateList`, which clears and refills `listViewFiles` while the loop is indexing into it from the end. The code's own answer so far is a null check on items, but that cannot help when the list is refilled with different items at the same positions. I'd rather keep `UpdateList` from touching the list at all during the sweep. A `_sweeping` field is set before the loop, makes `UpdateList` return early, and is cleared after the outer catch, just before the final `saveConfig` and `UpdateList`, which then shows the real state.

Edge cases are a partial copy into a folder that already exists, which must leave the desktop copy whole, and a colliding file, which stays where it is. Restore should handle an item missing from the destination, which still counts as not restored, and a desktop name that is taken again.

Tests should pin these down. A colliding `photos` folder and `same.txt` survive on the desktop, and only the clean item lands in `lastMove`. Activating the form during a move leaves selection-based results intact. A restore where one name is taken reports one error and then the count, and leaves that item in the destination.